The updater misbehaves when a patch download goes wrong. A failed or canceled download is still processed as if it had succeeded, and an unusable temp file is left behind. Checking whether another copy is already running can also crash on processes whose module path cannot be read. The updater should log the failure, clean up, and exit cleanly.

Right now evDownloadCompleted never looks at e.Error or e.Cancelled. It goes straight to processing _currentTempFilePath and treats whatever is there as a patch. I'll check those two first. If either is set, I write the error message (or "canceled") through WriteToFile, delete the temp file, and Close the form. I'm closing instead of retrying because the rest of the flow assumes a valid download. Inside the existing File.Exists branch, the non-rename path deletes the temp file and carries on. I'll give it an else that deletes the temp file, closes, and returns, so nothing downstream runs on a bad file.

In the running-instance check, process.MainModule.FileName can throw for processes the updater cannot inspect, such as other users' processes, system processes, or bitness mismatches. I'll wrap that call in a try/catch and continue, skipping only that process and not aborting the whole scan. A test should cover a canceled download, an errored download, and an enumeration that includes an inaccessible process.